The calculation code rounds results to three decimal places, and that figure is written out as a bare literal at every rounding call: in the wall base width, the buoyancy-reduced unit weights, the minimum back-line length, the weight and moment calculations, bearing capacity and the wedge earth pressure. Some calls also repeat the tolerance literal 0.00000001 or 1e-8. Because the same precision is copied into many places, the figures can drift out of step if anyone changes one of them. I want all calculation results to take their precision from one shared setting, while every result stays exactly what it is today.

In this file, RoundOff(3) is called directly in several places. The Gravity branch uses it to compute B2 from B1 + H1·N1·2.0. The Minus9 buoyancy case uses it before the result is floored at zero. It also appears in both ways of computing MinLengthBc: the loop over BackBorderLine, which is gated by the intersection with the N3 line, and the fallback H1·N1 − H1·N3. Other calculation files repeat the same 3, and some of them also repeat the tolerance, written both as 0.00000001 and as 1e-8. The values are the same, but nothing ties them together. That matters because these numbers are printed and compared against each other. Comments elsewhere describe moments as products of already rounded force and arm, so the printed figures stay consistent. Figures rounded at different precisions would break that.

I will use one named precision, DecimalPointRounding, and one named tolerance, AbnormalLimit, in every calculation file. They will probably live in a shared base or partial class, because the calls in this file use them without any qualifier. Their values must stay at 3 and 1e-8 so that no output changes. I am not widening the change to the Ceiling calls that use 1e-3 in the bearing code, because they are a different operation and have their own step. For the same reason I leave the 9.0 buoyancy offset and the 0d floor alone.

The edge cases are about behaviour staying the same. Math.Max against 0d must still clamp a GammaC below 9 to zero. The two MinLengthBc terms must still be rounded separately before they are subtracted, not rounded once after. Tests should pin the examples already given in the comments: B1 1.0, H1 2.0, N1 0.5 gives B2 3.0; H1 2.0, N1 0.5, N3 0.3 gives 0.4; kh 0.2 gives thetaE 11.310. They should also check a Minus9 case with GammaC below 9 and confirm that both constants equal 3 and 1e-8.